When music is switched off in Settings and the game is started again, the music button correctly shows "off" but the background music still plays. The saved settings should be applied to actual behaviour on a new start, not just to the button sprites: background music should stay muted, vibration should stay off, and turning music back on should unmute it.

In the settings init, the saved state is restored by calling `OnSet` on each button (`_btnMusic?.OnSet(_musicOn)`, and the same for sound and vibrate). For music, that probably only updates the toggle's sprite, so `_audioBG.mute` is never set from `_musicOn` at startup. A click goes through the full handler, so only a fresh start gets it wrong. Rather than setting `_audioBG.mute` directly in init, I'll call `OnSetMusic(_musicOn)`. That keeps one code path for "music on/off", which updates both the button and the audio source. Sound and vibrate keep their `OnSet` calls. I still need to check that `OnPlaySound` and `OnPlayVibrate` read the saved flags rather than the button state.

The existing settings test only checks sprite names for music and vibration, which is why it missed this. I'll extend it to check real effects. After the restart, `_audioBG.mute` must be true. Clicking the music button again must make it false. For vibration, `MMVibrationManager.Requested` is a static list shared across tests, so I clear it first. Then I call `OnPlayVibrate` once while vibration is still on, which shows that requests are recorded at all. After turning it off and restarting, a second `OnPlayVibrate` must leave the list holding exactly one `HapticTypes.MediumImpact`. Without the first call, an always-empty list would pass the test for the wrong reason.